The 1v1 PvP matchmaking wait counter is broken. It increases only once after a start instead of ticking up every second while the player waits. It is also kicked off from the component's constructor, which is not a reliable place to start Unity work. The wait time should count up once per second for as long as matching runs.

Right now the `Pvp_1v1Match_Controller` constructor calls `StartCount()`. MonoBehaviour constructors run when Unity builds the object, and that can happen off the main thread or more than once. Starting a coroutine from there is probably unreliable, because the object isn't ready yet. Moving the call to the end of `Awake`, after `_instance` is assigned, puts the start in the normal lifecycle. I'll leave the constructor empty and update its doc comment so it doesn't claim the count starts there.

The second problem is `_StartCount`. It yields one `WaitForSeconds(1f)`, adds one to `Pvp_1v1Match_Model.Instance.CurWaitTime`, prints, and finishes, so the timer moves only once. Wrapping that body in a `while (true)` loop makes it tick every second. The loop then has to be halted from outside, presumably by the existing stop path, so I need to check that stopping really calls `StopCoroutine` with the handle it keeps. Otherwise the counter runs forever.

A test should check that `CurWaitTime` rises by roughly one per second over several seconds after Awake, and that it stops rising once the stop call runs.